In the enemy's turret-aiming code, the vector used to point both shooters at the player has a misleading name. It suggests the shooter's position, but it holds the direction from the enemy to the player. The conversion around it is also noisier than it needs to be. I want this aiming code to read clearly so the next person editing turret rotation isn't confused. Aiming behaviour must stay exactly the same.

Right now the aiming block computes player1.transform.position minus transform.position. It casts the result explicitly to Vector2 and stores it in shooterposition. It then feeds that into Vector2.Angle against Vector2.right, multiplies by signOrientation_wrtPlayer, and sets the z of the local Euler angles for shooter01. It does the same for shooter02 when straightShot is false. The name is wrong: the value is the offset from this enemy toward the player, not any shooter's position. Anyone tuning the zigzag or rotation offsets could easily misread what the angle is measured from. I'll rename it to targetDir and use the new name in both the shooter01 and shooter02 rotations.

I'm also dropping the explicit (Vector2) cast. Assigning the Vector3 difference to a Vector2 local relies on Unity's implicit conversion, which, like the cast, keeps only x and y. So the angle is unchanged. I'm not touching the sign logic, the 90-degree offset, or the straightShot branch. This is a readability change only, so no other code needs to change. A check would confirm that both shooters end up with the same z rotation as before for players above and below the enemy, with straightShot both true and false.